The tank spreader control's colour code is hard to read. Its alias for the Solribex drawing colour is named as if it were a MAUI colour, even though the MAUI colour has its own alias. Many places spell out full namespaces for both colour types although aliases exist. The text colour change handler's name does not match its property. A nearby dashboard control builds its dashboard with an empty initializer. I want names that say which colour is which and consistent use of the aliases, with no change in how the controls behave.

The control file imports two colour types that share the name Color. It aliases Microsoft.Maui.Graphics.Color as Color and Solribex.Mathematics.Model.Drawing.Color as MauiSolribexColor. That second alias has the wrong word in it. The type is the Solribex model colour, not a MAUI one, and the name suggests the opposite. The code also uses the alias only for the four static default colours. Every property-changed handler instead writes new Solribex.Mathematics.Model.Drawing.Color in full, and every bindable property declaration, getter cast and back-conversion in the tankSpreader change handler writes Microsoft.Maui.Graphics.Color in full, even though plain Color already means exactly that in this file.

The fix is to rename the alias to SolribexColor and then use both aliases everywhere. For the MAUI side that means typeof(Color), (Color) casts, and new Color(...) when copying tankSpreader colours back into the bindable properties. For the model side it means new SolribexColor(...) in the handlers for TankColor, TankUpColor, TankDownColor, TextColor, TextUpColor and TextDownColor, and for the four static defaults. I thought about dropping the aliases and qualifying everything instead. That is noisier, and the file already relies on the Color alias for its property types, so using the aliases consistently is the smaller and clearer move.

The TextColor property registers its changed callback as OnTankTextColorChanged. Every other handler follows the On<Property>Changed pattern, so I'm renaming it to OnTextColorChanged. The method is private static and referenced only from the BindableProperty.Create call, so the rename stays inside this file. The registered property name is the string literal "TextColor" and I'm leaving it as is, because the bindable property identity depends on that string, not on the handler name.

What has to stay exactly the same is the conversion logic. Each handler scales MAUI's 0 to 1 channels by 255 and truncates to int, with alpha passed first. The comments mention 0.5 becoming 127. The TextColor handler still builds two separate instances for TextUpColor and TextDownColor. Changing the type name in the constructor call changes none of that, since the alias resolves to the same type. The same is true for typeof(Color) against the full name, so the bindable property return types and their binding modes do not move. I'll check that no other Color in scope could shadow the alias. The using for Component alongside it suggests the file already handles clashes this way.

Alongside this, the dashboard control creates its Dashboard with an empty object initializer after the constructor call. It sets nothing, so I'm reducing it to the plain constructor call. The comments around it about ownership and the black default background stay accurate.

Because this is meant to be a pure rename, the useful tests pin behaviour rather than names. Setting TankColor, TankUpColor, TankDownColor, TextUpColor and TextDownColor from MAUI colours should give the same alpha, red, green and blue integers on tankSpreader as before, including the truncation case. Setting TextColor should still update both text colours with distinct instances. Each bindable property should still report Microsoft.Maui.Graphics.Color as its return type. Beyond that, a clean build is the main check that the aliases resolve as intended.